The login streak reader has its own copy of the rules for reading a count out of the server's JSON, separate from how vote progress reads its numbers. The streak's "days" value should be read by exactly the same rules, so the two cannot drift apart.

Today the streak code looks up "days" itself. It rejects null, strings and booleans, then calls Convert.ToInt32 with the invariant culture and returns null for negatives. An overflowing value throws, and the outer catch turns that into null. VoteProgress already has Num, which skips strings and booleans and returns the default on a missing key or an overflowing number. That is the same intent in a second hand-written copy. I'll make Num internal and call it with a default of -1. A missing, null or non-numeric count then falls into the existing "negative means no streak" path, and a null dictionary maps to -1 too.

Num returns a long, so I have to bound the result before casting. Anything above int.MaxValue should give null rather than wrap. Whatever Num does with fractional numbers now applies here as well, so I should check that it matches what the streak expects. Tests should cover a normal count, zero, a negative count, a missing key, a string "5", true, a value just past int.MaxValue, and a non-object JSON body. Each case other than the valid counts should give null. The CultureInfo import is no longer needed.